The document pages give friends' rights to any signed-in user, not only members of BrineTecFriends. A friend saving the edit page can also change approval and enabling, and saved names come back HTML-encoded. Downloads hide every failure. Tests must cover all of this, and that needs a member who belongs to no role.

The test helpers in this class create and sign in members only through the site's admin pages (CreateMember, SignInNewMember). A new member probably ends up in the default friends role, and the pages offer no way to strip a member of every role. So to test an outsider, I need to change the membership store directly. I'll add a small internal static helper that opens the SQLite membership database under the site's App_Data, relative to the test's base directory. It runs a single statement with the user name bound as @User, so names never need quoting. Tests then pass whatever SQL they need, such as deleting that user's UsersInRoles rows.

The connection sits in a using block, so it is closed before the next request hits the site. The relative path depends on where the tests run from, so that needs checking. The tests should then pin down four things. An outsider cannot download, edit or delete a friends' document. A friend's save leaves the owner's Approved and Enabled flags alone and keeps "Tom & Jerry's" unencoded. A bad document id now gives a 500.